The search code in this class still uses the old READ.DomTipoCampo and READ.DomTipoPesq member names (Numero, Igual) to set up the IDLOCAL and IDDEPTIPO filters. Other Pos* classes are moving to a single set of member names for these enums. This one needs to follow so the project builds consistently and the lookup by local and deposit type keeps filtering on exact numeric equality.

Right now the method builds a READ.CamposPesq2 with five slots. It fills the first two, LDT.IDLOCAL and LDT.IDDEPTIPO, with TipoCampo set to DomTipoCampo.Numero and TipoPesquisa set to DomTipoPesq.Igual. The sibling classes are being moved to decimalCampo for numeric ids, stringCampo for text, igualA for equality and contem for contains searches. Before that, each class had its own spelling of the same idea: Numero here, Numerico or InteiroPositivo elsewhere. Leaving this file on Numero and Igual would mix naming schemes and probably break compilation once the old members are gone. I still need to check what READ actually defines.

The fix is a straight rename. Both id fields map to decimalCampo and igualA, the same as the id fields in PosLocal and PosMov. The parameter names, field names and values stay untouched. One thing to confirm is that decimalCampo binds an integer id the way Numero did, with no rounding or type mismatch in the generated parameter. I also want to check whether the three unused slots in CamposPesq2(5) rely on default enum values. A test should run the search with a known idLocal and idDepTipo and assert that only matching rows come back. A second case should pass empty or zero values and assert that the filter is skipped as it was before.